In the spreadsheet control's cell-rendering code, the local variable that holds the text taken from a record control's ID has a misleading name. In one file it is called `tooltip`, and in another it is called `whatMousedown`. Neither name fits what the value is. It is the cell's text content, which goes to `CreateTextBox` when a Text cell is rendered in no-select mode. Readers are misled about its purpose, and the two files disagree. The variable should carry one accurate name everywhere. Behaviour must not change.

In the default branch of each cell-rendering loop, `CreateRecordControl` builds a control. The code copies the control's `ID` into a local string and then clears the ID. If the cell is `CellType.Text` and `SelectMode` is `NoSelectMode`, that string is passed to `CreateTextBox` and the control is disposed. So the value is the cell's text, stashed in the ID. In this file the variable is named `tooltip`, although nothing here uses it as a tooltip. In the sibling rendering file it is named `whatMousedown`, which says even less. The names suggest purposes the code doesn't have and make the two parallel code paths harder to compare.

I'll rename the local to `cellText` in both places in this file. In the first loop it's declared next to `name` and `firstCheck`; in the second it's declared inline in the default case. I'll make the same rename in the other file, where the variable is declared at method scope in two methods and assigned in their default branches. A single name lets the two implementations be read side by side. I'm keeping the rename to the local only. Changing how `CreateRecordControl` passes text through the ID is a separate concern and riskier, and it should be its own change.

This is a pure rename, so the only risk is a clash with an existing identifier in the same scope. Before renaming I still need to check that `cellText` isn't already declared in those scopes. No new behaviour needs tests, but existing rendering output for Text cells in no-select mode should stay byte-identical.